Every payment test repeats the same ceremony to open a tender. It builds the WPF extension, calls BuildNew with a PaymentWrapper, casts the result, sometimes sets flags on the payment, fetches the edit view model through IPaymentWPFExtension, and checks its type. This duplication makes the tests noisy and easy to get subtly wrong. Opening a tender for testing should be a single, consistent call.

Today each payment test file does the same thing by hand. It creates the extension, such as VoucherPaymentWPF or CashPaymentWPF, casts the BuildNew result to the concrete payment type, and tweaks fields like CartType, IsExpressTender or IsPaymentPage. It then casts the extension to IPaymentWPFExtension to call GetEditViewModel<PaymentBase>. Most files then check the view model with Assert.IsType. One credit-sale test uses a plain cast instead, so a wrong type fails there with an exception rather than a clear assertion. I want one generic helper, Tender<TPayment, TViewModel>, on the shared TillSettings test fixture. It takes the extension, the wrapper and an optional action that adjusts the payment. It returns the (payment, viewModel) tuple, so every caller deconstructs the same way.

The action must run after BuildNew and before GetEditViewModel. Some view models read flags such as IsExpressTender when they are built; the express-tender prefill test relies on that. I put the helper on TillSettings rather than a new class because the tests already use that fixture. It is static because some callers, like the voucher and cheque Open methods, may not hold an instance. With the helper in place, each file drops its using lines for Core.Extension and WPF.Shared.ExtensionHelper. The existing assertions should still pass unchanged, which confirms the helper behaves the same.